The time-attack ranking page still prepares its NetQuery objects with the old per-query preparation calls. Other screens now prepare queries through one common call. This page should match them, so that the time-attack ranking list and the fortune event requests build and dispatch as the rest do.

Right now the page creates a NetQuery.TimeAttackRankingList, but only when ContentsEnableController says the TimeAttackMode content is enabled. It also creates a NetQuery.FortuneEvent. It prepares both with InsertCommand() and then hands them to NetDispatcher.instance.DispatchSync. The other screens (the global rank page, the ranking popups, the logout flow, the whitelist check) now call Build() on their queries. InsertCommand, Send, Request and similar names are going away in favour of that one entry point. If this page keeps calling InsertCommand, it probably will not compile once that method is gone.

I'll switch both calls to Build() and leave the dispatch, the enable check and the result handling as they are. Neither query takes an argument, so the no-argument Build should fit. I still need to check that both query types define it. A test should confirm that each query builds and dispatches and that the time-attack list is still only requested when the mode is enabled.